The period headings in the report sheet are wrong. Each column should show the "From～" text on one row and the "To" period on the row below it, but only the "To" value appears. Separately, sheet setup can break when fewer than two "From" periods exist, because the copy size it computes goes negative.

In the heading loop, each column is written twice to the same cell, sht.Cells[iStartRow - 2, j]. The second write, periodToList[k], overwrites the first, periodFromList[k] + "～", so the "From～" text never survives. The existing comment even describes this overwrite. The fix is to send the "To" value to iStartRow - 1, the row just under the "From～" row. I am assuming the template has a two-row heading there, but I still need to confirm that row isn't used for something else. A test should check that both rows get filled for every k.

InitSheetWithInsColStd sets copySize to reptInfo.FromPeriodList.Count - 2. With zero or one period that is negative, and it is probably used as an insert/copy column count later on, which would break or misbehave. Clamping it at 0 keeps the template's default columns and skips any copying. A test with one period should set up the sheet without error.